The WPA/WPA2 network config dialog rejects input with "Invalid PSK Key" even when the selected WPA authentication mode doesn't use a PSK and the key field is disabled. Users can't save such configurations. The PSK length check should apply only when the PSK field is actually in use.

Right now ValidateNStypeWPAWPA2Config trims txtStypeWZ_AdvanceSha.Text and returns "Invalid PSK Key" whenever the length is under 8 or over 63. It does this no matter what cboStypeWZ_WPAAuth holds. The doc comment even says the rule is enforced while the field is disabled. So choosing a non-PSK authentication with an empty, disabled key box always fails validation. The field is enabled only when authentication index 0 is selected, so I'll guard the length check with cboStypeWZ_WPAAuth.SelectedIndex == 0 and update the comment to say the same. Clearing or disabling the textbox when the mode changes is another option, but that only touches the UI state. Validation should follow the same condition that enables the field.

The condition has to be parenthesised correctly, so the index check gates both the too-long and too-short bounds together. I'm leaving the 8 and 63 limits and the trimming as they are. One edge case is SelectedIndex being -1 when nothing is selected; the check is then skipped. I should look at whatever code enables the field to confirm it really keys off index 0. Tests should cover three things. With index 0, a 7-character key fails and keys of 8 and 63 characters pass. With index 0, a 64-character key fails. With another index and an empty key, validation returns an empty message.